The class library that decodes the MiTAI allowed-features bitmask has a long run of flag properties. Each one shifts `m_allowedFeatures` and then casts the result to `uint`. The field is already unsigned, so these casts do nothing, and analyzers flag every one as a redundant cast. That buries real warnings and makes the properties harder to read. A few other telephony files have the same kind of needless casts. I want all of these removed, with exactly the same behaviour for every feature flag and call-state check.

Each feature property in this class follows the same pattern. It shifts `m_allowedFeatures` right by the bit number named in its comment: 3 through 14, then 16, 18, 19, 21, 22, 29, 30 and 31. It wraps that shift in a `(uint)` cast and masks with `& 1`. It then passes the result through a `(byte)` cast into `Convert.ToBoolean`. The bit-31 property skips the mask, because shifting an unsigned 32-bit value right by 31 can only leave 0 or 1. The outer `(uint)` is dead weight only if `m_allowedFeatures` is itself a `uint`. In that case `>>` already yields `uint`, and the cast is what the analyzer reports.

I need to be sure of that field type, because it is the whole premise. If the field were an `int`, the cast would be doing real work. The unmasked bit-31 case would also differ, since a signed right shift fills with the sign bit. I don't have to rely on memory, though. Without the cast, assigning an `int` expression to a `uint` local does not compile. The compiler will reject the edit if the field is signed, so the change cannot silently alter the bit-31 result.

I'm only removing the outer `(uint)` on the shift. The `& 1` masks stay. So do the `(byte)` casts inside `Convert.ToBoolean`, since they pick which overload is called. Changing that would be a separate decision, not a redundant-cast cleanup. I'm also not folding the twenty properties into a shared helper, even though the repetition invites it. That would be a larger refactor, and keeping each getter otherwise untouched makes it obvious nothing else moved.

The same cleanup applies in the telephony code that uses these events. Where `e.InnerMiTaiEvent` is assigned with `as MiTaiEvent2`, the property is probably already declared as `MiTaiEvent2`. That makes the `as` a no-op, and the following null check still covers a missing event. The `(PhoneModel)` casts on `device.ModelNumber` in the discarded-state and message-waiting branches are redundant only if `ModelNumber` is already typed as `PhoneModel`. That needs a look, but again the compiler will object if it is numeric. The `(uint)` casts on the hex literals `0x00040000` and `0x00400000` OR-ed into `featuresAllowed` can go too. Both are positive constants that convert implicitly to `uint`.

One edge case is worth stating plainly. For every property, the result must still be exactly the single bit at its documented position. Bits that are never read, such as 0 to 2, 17, 20, 23 to 28, and the ones listed only in the comment on the bit-14 getter, must not leak into any property. The bit-31 getter has to keep returning true only when the top bit is set. It also must not throw from the `(byte)` conversion, and it can't, because the shifted value is 0 or 1.

A test should pin this down bit by bit. For each property, set `m_allowedFeatures` to a value with only its bit set and assert that property is true. Then set it to the complement and assert it is false. Include the bit-31 case to prove unsigned shift semantics hold. A second check should feed in the value the outgoing-ring path produces, with the `0x00040000` and `0x00400000` bits OR-ed in, and confirm the bit-18 and bit-22 properties report true. That covers the one place where literals and decoding meet.